The converter class that rewrites Microsoft.VisualBasic usages does not build cleanly. Its field and member references in this file no longer match the declarations in the other parts of the same partial class. Some references point at names nothing declares, such as the Logging enum table and the constants and value-function lists. Others use short, unclear names that say nothing about what they hold. I want this file to refer to the shared lists and dictionaries by names that match their declarations and describe their contents. The project should compile again, and conversion output must stay exactly as it is.

This file holds the working methods of the partial class _g3174. _g3202 first rewrites known type names through _g3208, then calls _g3207 once per enum dictionary, pairing each with its namespace string: Microsoft.VisualBasic, FileIO, ApplicationServices and Logging. _g3204, the constants method and Copyright_LorriVik_g3206 each loop over a list of _g3175 entries. They filter on an entry's class name when a category is given and call that entry's conversion routine. Another loop walks the list of namespace names and skips the one equal to _g2760._g2018._g2768.

The cause is a mismatch between this file and the declaring part of the class. That part now declares known_functions, known_microsoftvisualbasic_constants, known_value_functions, known_microsoftvisualbasic_types, known_microsoftvisualbasic_namespaces, known_microsoftvisualbasic_enums and known_fileio_enums. It keeps _g3190 and _g3191 as they are. This file still uses the old names, and some of its references never matched anything. Copyright_LorriVik_g3191 is used where only _g3191 is declared. Copyright_LorriVik_g3186 and Copyright_LorriVik_g166 are used where the lists were _g3186 and _g166. So the fix has two parts. I switch every reference to the descriptive declared name, and I point the Logging call at _g3191 exactly as declared.

The _g3175 members need the same treatment. The class-name property becomes VBNetClass. The per-entry routines become ConvertMethod for functions, Convert for constants and ConvertProperty for value functions. The declaring part already calls IsModifierMatch on the constants list, so _g3175 is probably being renamed in step. I still need to check that its definition exposes exactly these four names, with the three routines keeping the same signatures (ref string, bool). I am deliberately not renaming the methods themselves, such as Copyright_LorriVik_g3206 or _g3202. Other files probably call them, and widening the rename would spread the breakage rather than fix it.

The risk is pairing a renamed field with the wrong collection. Constants and value functions are both List<_g3175>, and the two enum tables are both case-insensitive dictionaries. A swap would still compile while silently sending FileIO enums through the Microsoft.VisualBasic prefix, or the reverse. The mapping has to follow the declaring file line for line. That means _g3188 becomes the Microsoft.VisualBasic enums, _g3189 becomes the FileIO enums, _g3187 becomes the types and _g485 becomes the namespaces. Loop bounds, the empty-category check and the namespace skip condition stay unchanged.

The first check is that the whole partial class compiles. Beyond that, a test should run _g3202 over code that uses an enum from each of the four namespaces and confirm each is qualified under its own namespace. It should also run the function, constant and value-function passes with an empty category and with a specific one, and compare the output against current expected conversions, so any swapped collection shows up as a difference.